The composite (crafting) window no longer compiles against the current data layer. The `P31RestKit` and `Proto` namespaces it imports cannot be used any more, and `ItemData` can no longer be initialized to null. The window should build again and look up items exactly as it does today.

UIComposite imports `P31RestKit` and `Proto`, and it uses nothing from either in the parts I'm touching. Other UI files are dropping `Proto` and `cc` imports at the same time, so I expect these namespaces are going away. In two places, the material-clip lookup and the composite-record display, the code declares `ItemData itemData = null;` before calling `Singleton<Data>.Inst.itemData.TryGetValue(itemId, out itemData)`. The null initializer only compiles while `ItemData` is a reference type. UIItemHint is changing an `as RewardData` to a direct cast in the same way, which suggests the data records are becoming value types. So `null` probably stops compiling.

I'll remove the two usings and initialize with `default(ItemData)`. That is valid whether the type is a class or a struct. Because TryGetValue takes an out parameter, I could also drop the initializer entirely. Keeping an explicit default changes less and reads the same.

Behaviour should stay the same, because `itemData` is only read inside the success branch. When the id is missing, `name` stays `string.Empty`. I still need to check the rest of this file for other uses of `ItemData`, such as null comparisons. The check that matters is that the file compiles and that an unknown item id still yields an empty name.